The ProbeOperationMode values are being consolidated into a smaller set: Off, DataCollection and Diagnostics. The battery logger utility still returns the probe to the old Standby mode when it exits. It should switch the probe to the consolidated "off" state so it builds and behaves like the other utility screens.

Right now the battery logger's background work has a finally block. That block runs on normal exit and on exceptions. It sets AppContext.ProbeCommunicator.Mode to ProbeOperationMode.Standby and then clears BatteryLevelFastUpdate on the power module driver. The mode enum is being reduced. Standby, Idle, ScanProbe, Stream, Probe, FieldCalibration and ProbeDiagnostics give way to Off, DataCollection and Diagnostics. So the old name has to be replaced.

The other screens that park the probe on exit now use Off. The automated beam check, pressure sensor charts, raw data and the About view all do this. The beam check screen is the exception: it goes to DataCollection. For the battery logger, "standby" means the probe is not collecting, so Off is the right mapping. I keep the reset of BatteryLevelFastUpdate where it is, in the same finally block.

The other screens are also gaining a using for TalteVan.Framework.UI.Mvvm, and I add it here too. That is probably because Mvvm types are moving there. I still need to check whether it creates any name clash with TalteVan.UI.Mvvm.

A test should confirm two things. Leaving the logger, whether normally or by an exception, must set the probe to Off. It must also turn off fast battery updates.